The inverter notch settings loader does not cope with ordinary BVE text conventions. When Notch.txt or the params files have comments introduced by ";" or "#", or have spaces or tabs before or after the text, section headers such as "[Power]" and keys such as "Params" are not recognised, and the settings are not applied. BVE users write their files this way all the time, so comments and stray whitespace should be ignored on every line of every file the loader reads.

LoadBveText has two helpers, cleanUpBveStr and eraseSpace. They are meant to cut a line at the first ";" or "#" and to trim whitespace from both ends, but they do nothing. Strings are immutable, and the result of each Remove call is thrown away. The caller's variable is passed by value, so it never changes. eraseSpace has a second bug: its loops break when the string is still non-empty, so even with the assignment fixed it would remove at most one character from each end. On top of that, two of the file-reading loops in the inverter loader do not call the helpers at all.

I plan to change both helpers to take the string by ref, assign the result of Remove back to it, and change the loop exit to break when the string has become empty. I choose this over making them return the new string because every call site already uses the "call, then use line" form, so each call only needs the ref keyword. I also have to update every call site to pass ref line, and add the same two calls to the two reading loops that skip them. A line that is only a comment or only whitespace ends up empty, and the existing IsNullOrEmpty check already skips it.

The test copies the real Notch csv files to a temp folder and writes Notch.txt and both params files with leading spaces and tabs, trailing comments, and a line that is only a comment. It then checks that the notch count, the power and brake jerk regulation values, and the csv-backed currents all load.